A tenant who moves in after the first of a month and moves out again before that month ends shows nothing notified for the month in the rent reconciliation ("lejeafstemning"). For example, a tenant on 4,500 rent who lives in a unit from 16 to 25 April shows 0 instead of the 10 days they actually had. Such a tenant should be prorated for the days from move-in to move-out, both included, using the tenant's day-count convention. This must also work when the setting to show only the tenants' own notifications is on. Otherwise the reconciliation reports false differences for short stays.

The notified-amount functions Dsfn_GetVarling and Dsfn_GetKunLejerVarling already handle three move-in cases. A move-in on or before the month start is handled. A move-in on or after @tildato gives 0. A move-in inside the month with no move-out before @tildato is prorated from @IndflytDato to @tildato, using the factor looked up from Kodetabelgruppe for @DageKonv: group 1 gives 0.5, group 2 gives days over 30, group 8 gives days over the actual days of the period, and anything else gives 1. The remaining case is a move-in after @fradato combined with a move-out before @tildato. That case falls through to a bare ELSE 0, so the tenant is simply dropped. That is the bug.

I will replace that ELSE 0 with the same pattern as the neighbouring branch. It uses the ordinary monthly rent function, DSBolig_LejerOrdinaerPrDato, or DSBolig_KunLejerOrdinaerPrDato in the tenant-only variant. That amount is multiplied by the same day-group CASE, but the day count runs from @IndflytDato to @FraFlytFrigordato, with one added so both days count. I am reusing the existing lookup rather than adding a helper, so both functions stay structurally parallel and easy to compare. A move-out exactly on @tildato still goes to the earlier branch, because that branch tests >=. A NULL move-in still lands in the final branch, which gives the full month.

Both function bodies carry a version comment, and the installer compares versions through GetProcedureHandling. I have to bump Dsfn_GetVarling from --Version012 to --Version013 and Dsfn_GetKunLejerVarling from --Version002 to --Version003, in the SQL text and in the handler, or existing databases keep the old definitions. The comments describing the branches also need updating.

The test adds a second unit and a tenant, Hanne, who lives there from 16 to 25 April on 4,500 rent with the same day convention as Gitte. It asserts 1,500 for Hanne, which is 10 of April's 30 days. It then sets VisKunLejersVarslingerJN = 1 and reloads Indstillinger to exercise the tenant-only function. The setting is restored in a finally block so other tests are unaffected.